The form translator leaves some tool strips and combo boxes in a bad state. A StatusStrip, or any tool strip other than a MenuStrip, keeps its item text in English. Drop-down buttons on a toolbar get their own caption translated, but the entries under them stay untranslated. A combo box filled through DataSource is handled the same way as one with hand-added items, even though its items come from the bound data. The translator should cover all tool strips and drop-down items, and it should leave data-bound combo boxes alone.

The control walk in the translator only goes into tool strip items when the control is a MenuStrip. A StatusStrip or a plain ToolStrip sitting on a form is never visited. Inside the item translation, the recursion into DropDownItems only fires for ToolStripMenuItem. A ToolStripDropDownButton or a split button gets its own Text passed through Lng.Elem, but its children are skipped. Both limits come from checking a concrete type where the shared base type is what counts.

I'll widen the control check to ToolStrip and the item check to ToolStripDropDownItem, which holds DropDownItems for menus, drop-down buttons and split buttons. A ContextMenuStrip is itself a ToolStrip, so I exclude it explicitly rather than let the wider check take it over. How context menus get translated still needs a look elsewhere in this class. I shouldn't assume they come through this branch, and I don't want a second path running over them. I'm widening the type checks rather than adding one branch per strip type, because any other ToolStrip subclass would otherwise slip through again.

For ComboBox, I skip translation when DataSource is non-null. The items mirror the bound list, so rewriting them through the Items collection is wrong, and it may throw once a data source is set. The existing handling for unbound combos, which keeps the selection and leaves non-string items alone, stays as it is.

The tests should pin a StatusStrip item turning "Save" into "Speichern", and a bound combo still reading "Open". The tool strip test should use a ToolStripDropDownButton, so the recursion into its dropped-down child is proven for a type that isn't a menu item.